The geometry tool controller reaches the application's shared services through unclear names such as `hg.een().ntx` and `hg.eff()`. Neighbouring tools like the floor placer, batch presenter, internal-support tool and pattern controller are being moved to readable, descriptive accessors on `AppHost`, and this controller is being left behind. That makes the code hard to read and keeps two spellings of the same access in the codebase. I want the controller to use the same readable accessors as those tools, with no change at all in how the line, circle and arc tool behaves.

The controller touches shared state in many places. It clears the picked path through `hg.een().ntx.uca()`, counts picks with `tyi.kyf()`, reads them with `tyi.kyg()`, draws guide lines with `ubx`, points with `uby` and meshes with `ubv`, and resets the preview with `ubu(true)`, `ubt()` and `uan(false)`. It reports bad selections with `hg.eff().ShowMessage(ResourceStrings.hli())`. Every one of these goes through the host chain, so the unclear `een().ntx` and `eff()` hops show up dozens of times in `OnPointsChanged`, `ProcessPath`, the preview drawing, `Dispose` and `Refresh`.

The sibling tools are moving to the same host under `AppHost`, with `een().ntx` becoming `GetStorage().Canvas`, `eff()` becoming `GetTheme()`, `efh()` becoming `GetLogger()`, and `een().nuo` becoming `GetStorage().ScheduleCleanup`. For this file I only need the first two. Every `hg.een().ntx` becomes `AppHost.GetStorage().Canvas`, and both `hg.eff().ShowMessage` calls become `AppHost.GetTheme().ShowMessage`. `hg` is probably the same host type under another name, and I still need to confirm that before I switch the receiver. The canvas members themselves (`uca`, `ubx`, `uby`, `ubv`, `ubu`, `ubt`, `uan`, `tyi`) keep their current names. Renaming those is a wider job, and I don't want to mix it into this pass.

I could pull the canvas into a local or a field once per method to shorten the long calls. I am choosing a one-for-one replacement instead. It keeps the edit purely mechanical and easy to review, and it matches what the other tools do, since they also re-resolve `AppHost.GetStorage().Canvas` at each call. Caching would also quietly change when the storage is looked up. In `Dispose` and in the refresh lambda that could matter if the storage were ever swapped while the tool is open. Keeping the per-call lookup avoids that question.

The behaviour that must not move is this. An empty path adopts the incoming model. A pick on a different model while points exist clears the path first, so one path never spans two models. For circle and arc, a fourth pick returns early once `kyf()` reaches 3. Guide lines are lifted 0.01 along each normal. Only the circle is closed back to its first point. The `uen` flag still guards the clear-and-refresh in the handlers. `Dispose` still clears the path and the selection, writes the tooltip back to `Workspace.onv().UIArrayCopySupport`, and ends with `ubu(true)` and `uan(false)`. A missed occurrence would still compile as long as `hg` exists, so I'll search the file for any leftover `hg.` afterwards.

Outside this file, other tools still using `een()`, `eff()` or `efh()` have to be moved the same way. Once nothing references the old accessors, they can probably go. That last step needs a project-wide search first, because removing them early would break any file not yet converted.

Tests should pin down that the tool behaves the same. Picking points on one model then another clears the path. A fourth pick in circle or arc mode is ignored. Picking something that is not a `BaseSpruce`, or a selection without exactly one primary node, shows the `hli` message. Disposing the tool leaves an empty canvas path and the preview reset. Beyond that, a successful build with no remaining `hg.` references is the main check.